The report builder still depends on the old PdfSharp and MigraDoc libraries, while the rest of the project is moving to PdfSharpCore and MigraDocCore. This file is one of the places that still refer to the old libraries, so the project cannot drop them. The report PDF must come out the same after the move. That covers the header picture, the text frame in the primary header, the info tables, and the table of video frames that are stored as JPEG bytes in the case database. Each frame must still appear in its cell.

Today this file imports PdfSharp.Pdf and MigraDoc.DocumentObjectModel, along with its Tables and Rendering namespaces. Several places also use fully qualified MigraDoc names. These are the headerpicture and header variables of type MigraDoc.DocumentObjectModel.Shapes.Image, and the TextFrame added to section.Headers.Primary with its ShapePosition, RelativeHorizontal and RelativeVertical values. In the frame table, each picture is read as a byte array from the frame column of FramesPictures, wrapped in a read-only MemoryStream with Position set to 0, and then placed in the row's cell.

The need comes from the rest of the project. The form code that uses the ExifDoc alias is also moving to the MigraDocCore namespaces, and one library cannot be mixed with the other in the same document object model. MigraDocCore mostly keeps the same type and member names under new roots. So the plan is to swap the usings and rewrite each fully qualified name, keeping the style this file already uses. I could add a using alias for the Shapes namespace and shorten those lines instead. I won't, because it would mix two styles in one file and widen the change for no gain.

The real difference is pictures. MigraDocCore does not take a MemoryStream for an image. It needs an image source, and a global ImageSource implementation has to be set before first use. A small extension on Cell in PDFLib, which this file already imports, can hide that. It sets up the ImageSharp source of PdfSharpCore once under a lock, copies the stream's bytes, and hands them over through ImageSource.FromBinary under a fresh Guid name. Copying the bytes leaves the caller's stream and its position untouched, so nothing after the call changes. The header picture path probably needs the same treatment, and I still need to check how it is loaded further down in the file. The ImageSharp source is process-wide, so it must be set before any report renders, including reports built from a background thread.

A test should build a report from a case that has several frames and a header picture. It should check that the rendered PDF has one image per frame plus the header picture. It should also check that the primary-header text frame still renders on each page that uses the primary header. Building two reports in a row, or from two threads, should pin down that the one-time image source setup runs only once and does not fail.